On the settings page, the card that holds the operating rules (near-expiry days, blocking expired stock, requiring prescriptions, loyalty, the save button) is held in locals named as if it were a "channel" card. That name does not describe what the card contains, which misleads anyone reading or extending the layout. Naming should match content, and the page's behaviour and appearance must stay exactly the same.

In the page's build code, the column that starts with the "Quy tắc vận hành" heading is stored in a local called `channel`, and its card wrapper is called `channelCard`. That card then leads the left column, ahead of `PrintSettingsCard()` and `LocalOptionsCard()`. The column does include a faint note saying the integration endpoint and token are configured on the web version. But most of it is operating rules and the save button, which is gated by `canManage`. So "channel" points readers at the integration part, which this card does not actually edit. I'm renaming the two locals to `settingsForm` and `settingsCard` and updating the two places that use them, the `UI.Card(…, 16)` that wraps the form and the `UI.Col(16, …)` that builds `left`.

I'm not splitting the integration note out into its own card or reordering anything. That would change the layout, and the goal is clarity only. This fits the wider cleanup where another page's `D` alias for the UI helpers becomes `UI`, also a pure rename. Both locals are private to the method, so nothing outside it is affected. The compiler catches any missed reference. No new test is needed beyond building and checking that the settings page still renders the same three stacked cards on the left and the promo and JSON cards on the right.